The product edit form has two labels that still carry generic designer names. The one captioned "Unit price" is called label1, and the one captioned "Discontinued" is called psglabel1. Every other control on the panel is named for its field, such as lblReorderLevel, edUnitPrice and chkDiscontinued, so these two stand out. Anyone reading or maintaining the form has to check the caption to learn what each label is for. Both labels should get names that match their purpose and the form's naming convention. Layout, captions, translation ids and behaviour must stay exactly as they are.

The form's InitializeComponent builds a set of PsgBase controls and adds them to panelAntet. Most of them follow a clear pattern: lbl for labels, ed for edits, chk for checkboxes and cb for combo edits, each followed by the field name. Two labels break that pattern. label1 sits at (42, 200), has PsgIntl 2031 and the text "Unit price". psglabel1 sits at (309, 154), has PsgIntl 2076 and the text "Discontinued". They probably kept the names the designer gave them when they were dropped onto the form and were never renamed. That is the whole problem. Nothing is broken at runtime, but the names say nothing about what the labels show.

I'll call them lblUnitPrice and lblDiscontinued. These follow the lbl prefix already used by lblReorderLevel and lblQuantityPerUnit, and they match their partner controls edUnitPrice and chkDiscontinued. One name I could borrow from the existing code is a psg-prefixed style like psglabel1. Nothing else on the form uses that style, so it would only carry the odd name forward.

In a designer file a rename touches several places, and all of them must agree. These are the constructor call in InitializeComponent, the panelAntet.Controls.Add calls, the SetChildIndex calls, the comment header above each property block, every property assignment, and the private field declarations near the end. The Name property string matters in particular, and I'll set it to "lblUnitPrice" and "lblDiscontinued". Anything that looks up controls by name at runtime will see the new strings. I still need to look for any code outside this file that refers to "label1" or "psglabel1" by string, such as a translation table keyed on control name or reflection-based binding. PsgIntl looks like the translation key, and it stays at 2031 and 2076, so translations should be unaffected. I also need to search the partial class for any code-behind that uses this.label1 or this.psglabel1, because it would stop compiling.

The order of Controls.Add and SetChildIndex calls stays exactly the same, so z-order does not change. Location, Size, TabIndex (40 and 41), AutoSize, Intf = null and Text all stay as they are. The labels should look and behave identically after the rename.

I'll do the edit by hand, keeping the designer's formatting, rather than through the designer surface. The designer could reorder or regenerate unrelated blocks, and a hand edit keeps the change limited to the rename. The designer should then load the file cleanly, because only identifiers change, consistently across field, initialisation and name.

There is not much to test beyond the build. The project must compile, which proves no code-behind still uses the old field names. The form should open in the designer without errors. When shown, it should display "Unit price" and "Discontinued" at their old positions with the translated captions intact. If any automated UI tests look up controls by Name, they should find lblUnitPrice and lblDiscontinued, and any that refer to the old names need updating.